The AutoShare client does not build right now. The registration prompt in this file uses a dialog type and a namespace import that the current build does not provide. It should compile again. Choosing to buy from the prompt must still start the purchase flow, and choosing to register must still open the register-email form.

At present this code builds a RegistrationInfoEx dialog in a using block and shows it over mGartelixMain. It reads the dialog's Action into a local and clears mRegistration. It then branches: ActionPurchase calls DoPurchase and ActionRegister calls ShowRegisterEmailForm. The file also imports Galvilix.Utility.BitMath, which nothing here seems to use. That type and namespace probably sit outside what the project now builds, alongside the other trimming under way, such as MiniMainForm being left out. My fix is to move the prompt to the plain RegistrationInfo dialog, whose ActionType offers UPGRADE and PRODUCT_KEY, and to drop the unused import. Adding RegistrationInfoEx back would pull in whatever it depends on, which works against getting the build smaller.

The mRegistration field declared on AutoShareMonitorShell has to become RegistrationInfo too, or the assignment in the using statement will not compile. I need to check that UPGRADE is the buy path and PRODUCT_KEY the register path, so the two branches don't get swapped. Any other ActionType value should still fall through and do nothing. The existing ordering stays as it is: the action is read after disposal and the field is nulled before acting. A test should show that choosing upgrade reaches DoPurchase, that choosing product key reaches ShowRegisterEmailForm, and that a second call creates a fresh dialog.